The string lookup helper is called through an opaque member, `StringLookup.akge`, at every call site across the codebase. This makes the code hard to read and search. Callers should use a clearly named accessor with identical behaviour. The loading-message calls in WeaponOrderingController are included.

In WeaponOrderingController, `LoadOrdering` calls `LoadingService.Show` with the text from `StringLookup.akge(-1237746314)`. The retry callback passed to `ErrorDialogueService.ShowServiceError` in `OnLoadFailed` makes the same call with the same integer key. The member name tells a reader nothing. The same pattern appears in AddFriendController, TutorialControllerBase, SocialPopupPresenter and probably elsewhere, so this is a project-wide rename to `StringLookup.Get`, not a local fix. I'm leaving the integer keys as they are and not reading anything into what they resolve to.

I'm renaming the member, not wrapping it. A wrapper would leave two names for one thing, and the opaque one would keep spreading. Every caller has to move at the same time, or the build breaks wherever `akge` remains. I should search the whole project for leftover references, including reflection or string-based uses, which still need a look. Behaviour should not change. Tests should confirm the build compiles and that `LoadOrdering` and `OnLoadFailed` still show the same loading text for key -1237746314.